TecilTahakkukCI pulls in namespaces it no longer uses, namely BelmeRo.Lib.Cl and BelmeRo.Lib.CSayfa. The class also can't be extended from a second source file. We want the unused imports gone and the class opened so its members can be spread across files, without changing behaviour.

TecilTahakkukCI in Tecil.WS.CIslem is a plain class. Its file imports BelmeRo.Lib.Cl and BelmeRo.Lib.CSayfa even though nothing in the class seems to need them. This is part of a wider using-directive cleanup across the solution. I want to move some of the Bvk tahakkuk tecil logic into a separate file under the same class name. That needs the declaration to become partial, which changes no runtime behaviour.

When I drop the two usings, I must confirm that no type in this file resolves through those namespaces. Any other part file also has to be declared partial, in the same namespace and with no conflicting accessibility, or the build fails. Compiling the project is the main check here. A quick test that the Bvk tahakkuk tecil iptal path behaves as before would confirm nothing shifted.